The UI test helper can answer message boxes and forms that have a text box, but it cannot answer a file-open dialog. Such a dialog has no plain text box. This blocks tests of importing a playlist, which has to type a file name and press Open. An "answer" of the form "path|Open" should also work on file dialogs.

Today, when an answer contains "|", the helper takes the first TextBox among AllControls(f), sets its text to the part before "|", and then clicks the button whose text (with "&" stripped) matches the part after it. If the form has no TextBox, the loop simply does nothing. For a file dialog, the file name is never entered, so pressing Open probably does nothing useful. The Windows open dialog holds its file name in an editable combo box. It also has other combo boxes, such as the file-type filter, which are probably drop-down lists rather than editable.

So I keep the TextBox as the first choice, so existing answers behave as before. Only when there is none do I fall back to ComboBoxes whose DropDownStyle is DropDown. I take the last of those found, because I expect the file-name field to be the last editable combo in control order. That is an inference I should confirm. Taking First() rather than looping means a dialog with no usable box fails loudly instead of failing silently. The tests should import an .m3u and an iTunes .xml through the Import menu by enqueuing "path|Open", and check that the playlist loads.